A caller that runs the agent's `_MoveTo(targetHexNode, result)` coroutine expects it to finish only once the unit has walked to the target. Today it ends right away while the unit is still moving, so any code waiting on it, such as passing the battle turn, runs too early.

`_MoveTo(HexNode, HexNavAgentMoveToNodeResult)` finds a path and, if the path has nodes, sets `Succeeded` to true and calls `Timing.WaitUntilDone(_MoveTo(pathNodes))`. It discards the result of that call instead of yielding it. The doc comment admits that the walk is only handed to `WaitUntilDone` without being started, so callers cannot use this coroutine to wait for arrival. The outer coroutine then simply runs on to its end. Whether the inner walk ever runs is worth a look in MEC's `WaitUntilDone`, but either way nothing here waits for it.

The fix is to `yield return` that `WaitUntilDone` call, so the outer coroutine suspends until the path walk completes. That is the usual MEC pattern. `Succeeded` is still set before the walk begins, so callers that only read the flag behave as before. The failure branch is unchanged.

I'll rewrite the summary to say the coroutine ends when the unit has arrived. A battle test should click a marked hex and check that the turn passes only after the creature stands on that hex.